After a logout the shop's data is cleared, and the next sign-in reads the goods config again. Today that second read goes wrong in two ways. The hot-sale list keeps the entries from the first read, so hot goods show up twice. A good that is on sale but whose item has no shop tab also breaks the read. Re-reading the goods should list each good once and skip any good that has no shop tab.

ShopMgr.GC clears shopDict, shopTypeSubDict, shopSaleTypeDict and saledOutItemNumDict, but not shopHotSaleDict. Its own comment admits that a later xml load adds duplicate hot entries. So after logout and sign-in, every hot good is listed once per load. The fix is to clear shopHotSaleDict in GC with the other dictionaries. Resetting it only at load time would work too, but GC is where the old state is supposed to be dropped, so I clear it there and delete the comment. The parse loop has a similar weak spot. It skips goods that are not on sale or have a null std. Past that check, a comment says std.shopTypeSub is then used without a null check, so an item on sale with no shopTypeSub probably throws during the load. I'll widen the existing skip to also pass over a null shopTypeSub. That keeps the good in shopDict for GetData and keeps it off the lists.

The test should copy what happens after a logout. It calls GC, then feeds back the config with the first row (item 60e00101) changed to sale="1", and forces a parse with GetShopList. GC and the original xml are put back in a finally block. Then it opens the shop, selects type 0 and sub 0, and checks that the wrap's item count equals the hot count taken before. That count shows each hot good is listed once; the changed row being passed over is checked by the GetShopList call in the try block, since the original xml is back in place before the shop opens.